Code that subscribes to or reads adjustment members still casts every `IAdjustment` to `IPositionAdjustment` or `IToolTipAdjustment` first. These casts clutter the fitting views, hide intent, and are repeated all over. Callers should reach `PositionChangeAttempted`, `Position` and `ToolTipTextWithSide` directly on the adjustment, with behaviour unchanged.

In this graph view, when it becomes active it looks up "SpatialHearingEnabled" in the current memory's `Adjustments`. If the lookup is not null, it casts the result to `IPositionAdjustment` and subscribes `OnSpatialHearingEnabledChanged` to `PositionChangeAttempted`. `SetInactive` does the same cast to unsubscribe. The cast exists only because the indexer's type did not expose the event. Since the event is reachable on the adjustment type itself, I can drop the cast and use the member directly. Keeping the casts would leave a hard-cast failure point and noise at every call site. Moving every caller onto the base interface keeps the code consistent.

The null checks stay in place, so a missing adjustment is still skipped. The same edit repeats in the remote programming, hearing aid test, indicators, memories and other graph views, covering `Position` and `ToolTipTextWithSide` as well. Any remaining casts elsewhere probably still need a look. A test should pin down that the handler fires on a position change attempt while the view is active, and stops firing after `SetInactive`.